The snapshot class in ScheduleLink.Ui.Links that reads a linked source file and records its size, modified time and SHA-256 needs to build reliably. It refers to the core FileFingerprint type through a short alias, `Core`, and that name can resolve to the wrong thing. The new UI test suites that exercise links and edits depend on this class compiling.

SourceSnapshot aliases ScheduleLink.Core.Links as `Core` and spells the fingerprint type `Core.FileFingerprint` in three places: the private constructor, the `Fingerprint` property, and the `new` that builds the snapshot from the read bytes and `stamped.LastWriteTimeUtc`. The code sits inside the ScheduleLink.Ui.Links namespace. Inside it, the compiler probably looks through the enclosing namespaces before it reaches file-level using aliases. ScheduleLink.Core is a namespace next to ScheduleLink.Ui, so a bare `Core` most likely binds to ScheduleLink.Core rather than to the alias. `Core.FileFingerprint` then either fails to resolve or depends on what else ends up under ScheduleLink.

I'll rename the alias to `CoreLinks` and update the three uses. I'm keeping an alias rather than a plain `using ScheduleLink.Core.Links;` so the file always says plainly which FileFingerprint it means. I still need to check that nothing else under ScheduleLink uses the name `CoreLinks`, and whether other files in the UI project use the same `Core` alias pattern.

Behaviour doesn't change: the same bytes, length, timestamp and hash go into the fingerprint. A test should build a snapshot of a workbook and check that its Fingerprint equals FileFingerprint.Capture of the same file. The edit paths in the new UI tests probably rely on that match through EditSource.Check.